Effects that have no sound id set never report that they have finished playing, so they stay in the list forever. Every effect should signal completion, whether or not it plays a sound, so listeners and cleanup work the same for silent effects.

Right now, after the effect GameObject is positioned, rotated and scaled, the Effect_Play_Finished event goes out only inside the branch where effectInfo.SoundId is non-empty. There it is sent either after a positive SoundTime delay along with the sound, or at once right after API.Sound.PlayUIAudio. The existing comment even admits that effects with no sound stay in the list. Anything waiting on that event to remove or advance past an effect therefore hangs on silent ones.

The simplest fix is an else branch on the same sound-id check that dispatches the same EffectEvent at once. I am not changing the sound path, so sounded effects keep their delayed or immediate timing. For silent effects SoundTime is ignored, which seems right, since that delay is described as belonging to the sound. I'll update the comment to match. A test should check that an effect with an empty or null SoundId gets exactly one finished event right away. It should also check that sounded effects still get theirs only after the sound.